When the entry screen hands a voucher to a caller that takes it, as the stock and asset screens do, and no voucher row ends up written, the screen saves a second time on its own. If that second save is refused, for example because the payer name is over 100 characters, the screen still closes with OK and nothing is stored. The user loses the entry with no warning. A refused second save should leave the screen open, just as a refused first save does.

In the save button handler, a successful saveChitData() is followed by CheckEsxitChitCD(). If no chitinfo row exists for globalChitCD, which happens when a subscriber to saveChitInfo takes the voucher, the handler clears saveChitInfo, calls ResetDataHashList() and calls saveChitData() once more. It ignores that call's result and carries on into the cost-voucher step and the close with OK. So a validation failure on this path, such as an over-long payer, ends in an OK result and a missing row. The fix is to check the second save and return early when it fails, before the cost-voucher step. I also call ResetDataHashList() again before returning. The cached hash data is probably meant to reflect the last successful save, and the screen should be left as a failed first save would leave it. I leave the first-save path alone.

The test needs a caller that subscribes to saveChitInfo and counts calls. It enters a line, sets a payer longer than 100 characters and a unique description, numbers the voucher automatically and presses Save. It must check three things: the handler was called exactly once, no chitdescriptioninfo row has that description, and DialogResult is not OK. It cleans up by description before and after so repeated runs stay independent.